The clipboard image code uses a needless pattern. In the PNG paths it assigns a new Bitmap to a local variable, adds a blank line, and only then returns that variable. The wrapper-copy helper does the same. The code should return the bitmap directly, so these paths are easier to read and match the rest of the codebase. Behaviour must not change.

In the clipboard reader there are two branches that build a Bitmap from the "PNG" MemoryStream. The first is the fallback taken when the plain bitmap has no alpha. That branch disposes bmp before reading the stream. The second is the branch for when only PNG data is present. Each branch stores the new Bitmap in a local called image and then returns it on a separate line. The local adds nothing: nothing uses it between construction and return. I'll return new Bitmap(pngStream) directly in both places.

The disposal of bmp before the fallback stays where it is. The cast of GetData("PNG") to MemoryStream stays the same, and so do the branches that check GetDataPresent and Clipboard.ContainsImage. I'm leaving the stream handling alone, since any change there would go beyond a cleanup. The helper in the other library does the same thing with a local bm after copying from the wrapper. I'll tidy that one too, and its comment about the copy outliving the surface memory still holds. No tests should be needed, because construction, ordering and disposal are unchanged.